In the critter walk state, the local flag that decides whether a critter turns around on a steep slope is misleadingly named after "scale", though it comes from the steep-slope sensor count. Rename it to describe slope-based turnaround so readers aren't misled. Behaviour must stay the same.

The flag is set from `dude.steepSlopeSensorCount >= config.steepSlopeSensorFrameThreshold`. It is cleared when the critter can hop gaps and `dude.CanHopGap()` holds, and it is ORed with `dude.bumpSensor` to trigger `ClearSensors`, `FlipDirection` and a re-check. Nothing in it concerns scale. The name probably echoes `DirectionScaler` or an older idea, and it makes the logic harder to follow next to the nearby comment about steep slopes. I'm renaming it to `slopeBasedTurnaround` and leaving the condition, the `>=` comparison and the gap-hop override untouched.

The variable is local to this method, so renaming it in its four occurrences here is enough within this file, and no other code can reference it. Another option is to inline the expression, but the gap-hop override reassigns the flag, so a named local stays clearer. There is no behaviour to test beyond existing coverage. The bump and slope turnaround paths, including the hoppable-gap exception, should act exactly as before.